When more than one TSLRCM workshop id is present, each TSLRCM row should show its own subscription. Right now the row for one id can pick up a different TSLRCM item from the workshop snapshot. A second TSLRCM entry then points at the first one's folder and subscription state. Each row should reflect only the workshop item with its own id.

Today `TslrcmRow.For` stores the `itemId` it is given, but it picks the snapshot item with `FirstOrDefault` over any id in `KnownWorkshopItems.Tslrcm.Ids`. The snapshot lists ids in sighting order, so every call returns whichever known TSLRCM id appears first. That happens even when `itemId` names a different one. The nearby comment already says to match on the id, not its position, and the doc summary promises a lookup across every known id. The code does what the summary says, which is exactly the bug. I'll switch the predicate to an ordinal equality against `itemId` and rewrite the summary to say Subscribed is the snapshot item with that same id.

I'm choosing not to keep the known-ids filter as an extra guard. Exact-id equality already covers the case, because an `itemId` that isn't in the snapshot correctly yields null. The `managed` catalog lookup keys on `StandsFor`, not the workshop id, so it stays as is. A test should build a snapshot with two TSLRCM ids in order. Calling `For` with the second id should return the second item, not the first, and an absent id should give no subscription.